The cannon light effect class cannot be read or built on its own. Its fading loop works on a list of sprites that this file never declares, under a name that says nothing about its purpose. It also reads and writes a sprite property whose name is unclear, instead of the sprite's normal alpha. The light sprites should be a clearly named, public list that the inspector can fill, and the fade should visibly work on each sprite's alpha. The pulsing should look the same as it does now.

Today the constructor fills a sprite list named ࠋ and sets the speed ࣀ to 1. The coroutine loops forever and walks the list one sprite at a time. A sprite above 0.99 fades down to 0.01. Any other sprite rises to 0.99 and then falls again. Each step moves by Time.deltaTime times ࣀ, then waits one frame. The list is not declared in this file, so the class only builds if another part supplies it. The value it changes, izp, is probably the sprite's alpha behind an unclear name. Nearby classes have the same kind of gap, such as the sprite list in CurRatioShow and Text and Image in ItemKaPai, so I am handling them the same way.

I will declare a public List<UISprite> lightSprites in this part, create it in the constructor, and use alpha on every read and write. I am renaming rather than keeping ࠋ and only adding a declaration, because a readable name is half the point. I have to check that no other part of this partial class still declares the old list, or the build fails on a duplicate. I also have to find any caller of izp. Renaming a public serialized field probably drops values saved in scenes and prefabs, so I will check those and refill them where needed.

The behaviour stays the same, including the hang the comment describes when ࣀ is zero or below. A test should confirm that a new instance starts with an empty lightSprites list and ࣀ equal to 1. It should also confirm that, with sprites assigned, each one still dims from full alpha or rises to 0.99 and falls back, in list order.